Pushing async Lua code a second time under a name that has already been used does not run the new code. It quietly re-runs the first code stored for that name. Wait also returns at once, because the name's handle stays set from the first run. A repeated Push under a name should run its own code, and Wait should block until that new run finishes, including reporting its errors.

Today Push looks the name up in infos and only creates an ASyncInfo when the name is missing. The queued callback then runs info.Code, which always holds the first code pushed under that name. The ManualResetEvent is created unsignalled and is set after a run, and nothing ever resets it. So a second Wait on that name returns immediately, and its failure is probably never seen. I could create a fresh ASyncInfo each time, but the constructor registers its handle in waitHandles under a lock. Replacing the entry would probably leave a stale handle behind, so that path still needs a look. Instead I'll add a Reset(code) method on ASyncInfo that updates Code and resets the handle, and call it whenever the name already exists.

The callback should run the code captured by this Push rather than info.Code. Otherwise an overlapping third Push could swap the code under a run that is still queued. Concurrent pushes on one name still share a single handle, which is a known limit. The comments on Push and the constructor must describe the new behaviour. For a test, I'll push "x = 1" and wait, then push error('second run') under the same name and assert that Wait throws.